The pile and footing result diagrams (moments, shears, soil reactions, displacements, cap sections) are moving to the newer graph settings type used by the graph drawing code. The low-level plotting helpers that draw a diagram along the pile axis and place its peak, jump and end labels still require the old settings type. The callers therefore cannot hand over the settings object they now hold, so the project does not build. These helpers should take the same settings type as their callers, so every result diagram is drawn with one scale and origin definition.

Three helpers are at issue: Draw_Along_Points, PlotValuesLocalMaximaMin_Perp and PlotValuesLocalMaximaMin. Each accepts an MyG of the old GraphSetting type. The two labelling routines read MyG.ScaleX and MyG.ScaleY into locals and position text from them together with SCLDraw, Xo, Yo and Offset. Draw_Along_Points passes the same settings down while it draws the filled outline. None of them needs anything from MyG beyond the scale values and whatever it forwards.

The pile drawing routines that call into this code are being retyped to take GraphDrawing2.GraphSettings. That covers Draw_Pile_Moments, Draw_PileCap_Moment, Draw_PileCap_Shear, Draw_Pile_LateralSoilReactions, Draw_Pile_AxialLoadDistribution and Draw_Pile_LateralDisplacements, and the footing cap routines such as DrawCapResults2Dsection and DrawCapMomentXX/YY are being retyped as well. Once they hold a GraphSettings, passing it into a parameter typed GraphSetting is a type mismatch. That is why these three helpers have to move too.

I could keep the old signatures and build a GraphSetting from the new object at each call site. I could also add overloads so both types are accepted. Both leave two settings types in the drawing path, and the scale would have to be copied between them by hand. The cleanest fix is to change the parameter type to GraphDrawing2.GraphSettings and nothing else. The routine bodies stay untouched, because they only use the ScaleX and ScaleY members, and I expect the new type exposes those under the same names. I still need to confirm that against its definition before relying on it.

One subtlety is value versus reference semantics. Draw_Along_Points takes MyG ByVal. If the old GraphSetting was a structure and GraphSettings is a class, ByVal now passes a reference, and any assignment to MyG's members inside the helpers would leak back to the caller. The labelling routines appear only to read the scales. I still need to check that nothing in Draw_Along_Points, or in anything it calls, writes to MyG. The ByRef/ByVal modifiers and every other parameter stay exactly as they are, so only the type name changes.

Beyond these three signatures, every call site that still passes a MODgraphs.GraphSetting into these helpers has to be found. That probably means other drawing modules and the forms that host the pile and footing diagrams. They should construct or receive a GraphDrawing2.GraphSettings instead. The compiler will flag any caller I miss, so building the whole solution is the check. I also need to confirm that nothing else still depends on the old type being passed through here before deciding whether GraphSetting can eventually go.

A test should pin down that the retyping does not alter output. Give the old and new settings the same ScaleX, ScaleY and origin, draw a pile moment diagram and its peak labels, and the outline points and label positions should come out identical. That should hold for the axis-aligned Draw_Along_Points path and for both labelling variants, including the _Perp variant, which shifts labels only along screen x by value times SCLDraw. A second check is that a settings object passed in still holds the same scale values after the draw returns. That guards against any unintended mutation now that the type may be a reference type.